The double-validation filters reject or misread decimal input depending on the machine's regional settings. On cultures that use a comma as the decimal separator, a value like "3.14" fails or parses wrongly. Parsing should give the same result everywhere, whatever the host culture.

The two double checks first pass the input through GetDecimal or GetPosDecimal, then call double.TryParse with no format provider. That overload uses the current culture. The filtered string probably keeps a period as the decimal point, though I still need to confirm that in those helpers. On a machine using a comma-separator culture, the period is then not read as a decimal point. The parse fails and the user gets the "Is not a double" message, or a group separator gets misread and the value is wrong.

I'll pass CultureInfo.InvariantCulture and NumberStyles.Float explicitly. Float allows a leading sign, a decimal point, exponents and surrounding whitespace, but not thousands separators, which matches a plain decimal filter. Changing the thread culture globally would be too broad. The error message formats double.MinValue and MaxValue in the current culture, which is fine for display. Tests should run these checks under a culture like de-DE with "1.5", expect success with value 1.5, and also cover negatives and exponent forms.